The target selection for a behaviour can pick the same target more than once. This happens when a target appears several times in the priority or possible target lists. Each selected target should be distinct, so that one unit is not counted as several targets.

Right now, each pass through the selection loop picks a random index into priorityTargets, or else into posibleTargets. It adds that element to targets and calls RemoveAt on that index alone. If the candidate lists can hold duplicate references, for example when the same target gets collected twice, a later pass can draw the same object again, and targets then holds repeats. As I read it, removing only the one index is the cause.

My fix is to remove every occurrence of the chosen element from its source list, using RemoveAll with an equality check against the target just appended, targets[targets.Count - 1]. I could dedupe the lists when they are built instead, but this keeps the fix local to the pick. I have not looked at whether the two lists can share an element with each other. That still needs a look, and so does the plainTargets branch. A test should put duplicates into the candidate lists and assert that the selected targets are unique.